The test helper `Ui.Run` starts every run in a brand-new temporary folder. That makes it impossible to test what the program does on a later start, where it should find the data and Desktop folders left by the earlier run. Tests need a way to run a second time on the same folders, as a restart would.

Right now `Run` always builds its root from `Path.GetTempPath()` plus "F017-" and a fresh GUID. It then creates the `data`, `Desktop` and `bin` folders under that root and points `Data` and `Desktop` at them. So each call is isolated. A test that saves settings, icons or window positions and then wants to see them reloaded has no way to reuse the earlier root. I plan to add an optional `fresh` parameter that defaults to true, so every existing call keeps its current behaviour. When it is false, the root comes from `Path.GetDirectoryName(Data)`, which is the parent of the previous run's data folder.

A second run also calls `Directory.CreateDirectory` on folders that already exist. That call is harmless, so the existing contents stay in place. One edge case is calling it with false before any run: `Data` is probably still null, so that use is only valid after a prior run. A test should write through the program, run again with `fresh: false`, and check that the values come back.